Fetching a single visit schedule for an account fails when the schedule was created without a visitor. The endpoint should return the schedule normally, with its start time and other fields, and with no visitor data. Schedules without a visitor are a valid case.

In the controller that builds the visit schedule response, the visitor block sets item.Visitante to an object only when a visitor exists and otherwise to null. Right after that, it reads visitante.TipoDocumento to decide whether to copy the CPF document. When no visitor was loaded, visitante is null, so that check probably throws a null reference and the GET request fails instead of returning the schedule. The fix I want is the smallest one: guard the CPF check with visitante != null, matching the null handling already used in the ternary just above it. I do not want to restructure the block around a single null check, though the code could be tidied that way.

The test creates a schedule with data_inicio, hora_inicio, unidade_id and responsavel, but no Visitante. It reads the returned id, fetches /accounts/{CodigoCliente}/visitschedule/{id}/, and asserts status OK and hora_inicio "09:00". I also want to check whether the list endpoint has the same dereference.